When depot holdings are fetched (HKWPD) and written to the database, the depot account's balance in Konten never changes. Only the holdings' rows in Depot get their balances. A depot account should show the total its holdings report, together with the balance date and currency, just as other accounts do after a fetch. The holdings' own balances must stay as they are written today.

Today both depot writers, in their WriteToDatabase, look for the balance target in the wrong place. After they write the holdings, each opens "SELECT * FROM Depot WHERE KontoID = …" and compares that row's KontoTyp as a string. One compares it against the enum name K_Depot and the other against CreditCard, which is plainly the wrong type. A numeric type column never equals an enum's name, and the Depot table is not where the account's type lives. So the branch that sets SaldoDatum and the balance probably never runs, and Konten is left untouched. I'll read the account itself, "SELECT * FROM Konten WHERE ID = @p0", and compare GetLong("KontoTyp") against the depot enum's integer value. I'll fix both writers the same way, and I need to check that K_Depot and Depot both cast to 4. A missing account still writes nothing, and non-depot accounts are still skipped.

The test creates the depot, sets Konten row 1 to KontoTyp 4, and runs HKWPD through Send and ResultWPD. It then calls WriteToDatabase(1, db). It should pin down three things in Konten: Saldo is "2355,00", SaldoDatum is today's HBCI date, and KontoWährung is EUR. It should also check that the Depot row still carries its own "2355,00", so writing to the account doesn't disturb the holding.